In the Form1 code of Gra2Eepic, a few spots still spell out fully qualified framework names, even though the rest of the form uses short names. This makes the constructor and the load handler inconsistent and harder to read. They should be tidied to match, with no change in behaviour.

The Form1 constructor wires DragDrop and DragEnter through this.DragDrop and System.Windows.Forms.DragEventHandler. The line just above it hooks Load with a plain EventHandler and no this. prefix. Later, Form1_Load builds ProgramPath from System.IO.Directory.GetCurrentDirectory(). These fully qualified names are noise next to the shorter style used around them. I'll drop the this. prefixes and the namespace qualifiers so the constructor and load handler read the same way.

This only compiles if the file already imports System.Windows.Forms and System.IO. I still need to check the using block at the top and add System.IO if it is missing. I also need to make sure no other Directory or DragEventHandler type is in scope that would make the short names ambiguous. Runtime behaviour stays identical: the same handlers get attached and the same path is built. So the build succeeding is the main check, plus a quick drag-and-drop onto the form to confirm the handlers still fire.